The slug's slime attacks don't behave as intended. They are built like a melee swipe, so they stop being harmful after a short window while still in flight, and the spit flies past where the player stood. The spit should land roughly at the player's position and stay dangerous until it lands. The slime the slug leaves when it dies should also last and stay where it is. Both places that build slugs should behave the same.

Right now both slug builders give attack_obj_prefab2 and attack_obj_prefab3 the generic EnemyAttackPrefab. That is a trigger box with EnemyDamage, last_active_frame 20 and AttackDmg 20, with SlugSlimeAttack tacked on through the extra-types parameter. Twenty frames suits a bite, not an arcing glob, so the slime goes harmless mid-air. Nothing on the spit tunes its power either, so its arc overshoots. EnemyAttackPrefab is also becoming a fixed melee box, placed ahead of the enemy and live from 0 to 20. It can no longer take extra components, so the slimes need their own recipe anyway.

I'll build both slimes with BossHit. Each gets a centred 0.8 × 0.8 × 4 box, probably live until frame 90 and gone at 95, and SlugSlimeAttack added afterwards. Only the spit gets powerReducer 0.0035, so its arc falls near the player. The death slime keeps its default and stays put. I'm putting this in one shared SlugSlimes helper so the two builders can't drift apart again. A test should check that both prefabs carry SlugSlimeAttack, stay live well past frame 20, and that only the spit has the reduced power.